The queue item query filters for errors, hidden items and not-processed items compare the stored Status column against the repository-level QueueItemStatus enum. The column holds values of the data layer's own processing-queue status enum, so these filters should use that enum's Error, Hide and Ready values. Otherwise they can return the wrong rows. The existing meaning of each filter flag must stay the same.

Today the query builder casts Repository.Enums.QueueItemStatus.Error, .Hidden and .NotProcessed to int and compares them with p.Status. The data layer stores its own status values, TORDALOR.FSGS.DAL.Enums.ProcessingQueueItemStatus, and the filters should compare against what is actually written. The repository enum's numbers probably do not line up with those, so the filters can match the wrong rows. I write the DAL enum fully qualified rather than adding a using directive. That avoids a name clash with the LANBEREL enum namespaces already imported in these repositories, and the document repository gets the same treatment for its DocumentExchangeStatus and DocumentExchangeCategory checks.

The mapping is Error to Error, Hidden to Hide, and NotProcessed to Ready. I need to confirm that Ready really means "not yet processed" in the DAL enum before relying on it. The filter semantics stay as they are. Errors and Hidden keep the boolean equality, so true keeps only that status and false excludes it. NotProcessed keeps restricting to Ready whatever its value. The Content.Builders using directive is unused here, so it goes. A test should put rows with each DAL status in the store and check that Errors=true/false, Hidden=true/false and NotProcessed=false each return exactly the expected rows.